Report forms set the Crystal report's paper size from the printer's raw paper number. To get it they read a private field of PaperSize by reflection. That is brittle: if the field is renamed or missing, it throws. We want the same driver-specific number read through supported API, in this form and the others like it.

In this form, the loop finds the first printer paper whose PaperName equals AdvancedPrint_Data.PaperName. It then reads the non-public "kind" member through InvokeMember with GetField, NonPublic and Instance flags, and casts the integer to PaperSize for rpt.PrintOptions. The code deliberately avoids the Kind property, because Kind reports driver-specific values as Custom. But depending on a private field name ties us to framework internals. PaperSize.RawKind is the public property that returns that same raw number, so I read it instead and keep the cast and the early break. The existing comment stays, reworded so it names RawKind rather than a non-public member.

The same reflection pattern exists in several other Crystal forms and in one list, written with GetField(...).GetValue. I'll change them all together. Any BindingFlags using directives that become unused probably need a look. A test should check that a driver-specific paper number still reaches the report unchanged. It should also check that when no paper name matches, the report keeps its own paper size.